When the current row is the last one in the bound list and it is deleted, the data navigator's position text can go stale on Mono and keep showing the old position. The position display should always match the current row after a deletion.

CurrencyManager_ListChanged calls XInputDataNavigator.UpdatePositionText only when the change type is Reset. For every list change it refreshes the buttons, and the following comment says the count label is refreshed on every change too. The code relies on PositionChanged for any change that moves the current row. On Mono, deleting the current row when it is the last one probably shifts the position without raising PositionChanged. The position text then keeps the stale value, while the count and buttons are already updated.

I could try to detect that Mono case and refresh only then. Treating ItemDeleted the same as Reset is simpler. Rewriting the text costs little, and it is harmless on platforms that also raise PositionChanged. I also rewrite the comment to say this. A test should delete the last current row and check that the position text reflects the new position. Deleting a middle row should still give correct text.